New model output properties start with an output time lag of 0 seconds. That value falls outside the range the property screens accept, which is 1 to 864000 seconds, so a freshly created model carries an invalid setting until a user fixes it by hand. The default should be a sensible value inside that range, such as one hour.

AddOutputFileInfo registers the output properties on a McCellModelPropertyInfo. These are the lag as a DOUBLE, the overwrite switch as a LONG defaulting to 1, the overwrite file, and the directory and file names. It seeds OUTTIME_LAG with 0.0. As the task states, the property screens accept lags from 1 to 864000 seconds, so zero lands a new model in a state the editor treats as invalid. I want to change only the seeded value, to 3600.0, which is one hour and well inside the range. I am not touching the validation bounds. I am also updating the summary comment so it records the default and the accepted range, and a later reader will see why zero is not used.

This default applies to newly built property sets. Saved models that already hold 0 probably keep it, so the loading path for stored lags still needs a look, as do any other places that seed OUTTIME_LAG. A test should build the output properties through AddOutputFileInfo and check that OUTTIME_LAG reads 3600.0, and that the overwrite switch still defaults to 1.